Node names built from a native path keep the leading slash: "/a/b" is named "/b". A path with no slash at all throws instead of producing a node. The name should be the last path segment without the slash, and slash-free paths should work.

Right now the code takes nativePath.Substring(nativePath.LastIndexOf('/')). That starts at the slash itself, so the slash ends up in the name. The same string is passed to setName, setText and setObjectServicesFileName, so the stray slash shows up in all three. When the path has no '/', LastIndexOf returns -1, and Substring(-1) throws. That means any path without a slash fails outright.

Adding 1 to the index fixes both problems in one step. "/a/b" gives "b", and a path with no slash gives index 0, which is the whole path. I prefer this to trimming the slash afterwards or adding a separate branch for the no-slash case. The one edge case is a path ending in '/', which would now give an empty name. That probably deserves a look, since it could be a folder path. I'll also check whether any callers strip a leading slash themselves, because they would now strip real characters. Tests should pin down "/a/b" → "b", "name" → "name", and the trailing-slash result.